Calling Deinit on the IoT client leaves Instance null, but the client still looks initialized. Calling Init again then does not bring it back, and the find methods and Modes throw NullReferenceException. An Init → Deinit → Init cycle should work again.

Today Deinit, under the Sync lock, sets Instance to null, and the comment there warns that the find methods and Modes throw NullReferenceException until a new instance is assigned. Nothing assigns one again. Init calls ClientService.InitClient() and subscribes with the EventCB field, but it never recreates Instance. Deinit also leaves IsInitialized as it was, so any guard that checks IsInitialized probably still treats the client as ready, or skips re-initialization. That guard still needs a look.

The fix has two parts. Deinit clears IsInitialized next to Instance. Init creates a new InstanceManager when Instance is null, inside the same lock, right after InitClient. I check for null rather than always creating one, so a repeated Init does not throw away live state. A test should run Init, Deinit, Init and then call a find method and Modes without an exception, and it should check that IsInitialized is false right after Deinit.